When loading the options list fails partway, the exception is only logged, and CheckInitCompleted is never reached. The view model then never finishes initialising and can hang waiting. Initialisation should still complete after an error, but never be signalled twice.

Right now model_OnGetElencoCompleted fills the data dictionary from the options, then branches. If there is a HeaderImage entry, it starts GetHeaderFileAsync, and that probably calls CheckInitCompleted itself when it finishes. Otherwise it calls CheckInitCompleted directly. If anything throws before one of those branches is reached, for example while building the dictionary or reading data["HeaderImage"], the catch only traces the exception. Nothing ever reports that this step is done, so initialisation stalls.

I can't just call CheckInitCompleted unconditionally in the catch. Once the async header fetch has started, its own completion path probably handles the signal, and once the else branch has already called it, a second call could double-count. So I track a local flag. I set it after GetHeaderFileAsync is kicked off, and before the direct call in the else branch. The catch calls CheckInitCompleted only when the flag is still false. A test should force an exception during dictionary population and confirm init completes exactly once. It should also confirm the normal paths still complete exactly once.